When a client record is saved without a name, the warning appears, but the record form then closes anyway and the new record is kept. The form should stay open after a refused save so the user can fill in the name. Separately, the general-data panel should be visible once a client's data is loaded.

The validation method checks `pnlDatosGenerales.nombreFicha` with `string.IsNullOrWhiteSpace`, shows "Para poder guardar la ficha debes cubrir el nombre." and returns false. The save button, though, probably carries `DialogResult.OK`. By the time the handler runs, the form's `DialogResult` is already OK, so once the handler finishes WinForms closes the dialog and the caller keeps the new record. Returning false doesn't undo that. The smallest fix is to reset `DialogResult = DialogResult.None` on the failing branch before the message box. Removing the button's DialogResult in the designer would be the other option, but then every successful path would have to set OK explicitly, and I'd need to check each one. Other refusal branches in the save flow may have the same problem and still need a look.

Separately, after `pnlDatosGenerales.CargarDatos(cliente, false)` I make the panel visible explicitly, so it shows once data is loaded. A test should click save with a blank or whitespace-only name and check that the form stays open with DialogResult None, then save with a valid name and check that it closes with OK.